The account wizard is still built around the old Dalnevio provider and reports its outcome using the old account-status values. Callers have moved to the Desktop provider and to a status model in which an existing certificate can be revoked and replaced. The wizard should default to Desktop and report the new statuses, so callers can act correctly.

Right now AccountWizardForm's constructor defaults serviceProviders to ServiceProviders.Dalnevio, and the caller that opens the wizard passes Dalnevio explicitly. When the wizard finishes with radioButtonCert and radioButtonAgreeWithAction both checked, it sets AccountStatus.ExistingAccount. In every other case it sets NewAccount. The surrounding code is moving to a Desktop provider and to new role names such as OpRA_RSeal and OpRA_RS. The AccountStatus values are probably being renamed as well, so ExistingAccount becomes RevokedAndNew and NewAccount becomes New. That naming suggests agreeing on the certificate path means revoking the old certificate and issuing a new one, not reusing it.

I will change the default to Desktop and map the same two conditions onto the new status names. The DialogResult logic stays the same: Cancel only when the certificate path is chosen and the user disagrees. Code that reads AccountStatus probably still needs a look so it handles RevokedAndNew. A test should check all three outcomes: cert plus agree gives RevokedAndNew with OK, cert plus disagree gives New with Cancel, and no cert gives New with OK.